The appointment edit view (JsAppointEditView1) never sets a data context, so its bindings have nothing behind them. Saving assumes the view sits inside a StepView parent. Saving and reloading also build throwaway helper objects instead of going through the page's own view model, and failures pop up a modal alert. What's wanted: the view opens with its appointment types, dates and shifts already loaded. Reserve and refresh go through that same view model. Errors appear inline in the page's snackbar instead of a blocking dialog.

Today the constructor only calls InitializeComponent and stores the title and order id. Reserve casts this.Parent to StepView and fills a fresh JsAppointEdit with the form values. refreshReserve creates a new JsService to call GetJsAppointById. Every failure branch calls MessageAlert.Show. The editing view model, JsAppointEditViewModel1, already takes the view, title and order id. It only needs the bnbaseService from the Ioc container and a Load call, which initialises types, times and staff. Nothing connects the two at the moment.

In the constructor I'll create that view model with the resolved IBNBaseService, set it as DataContext and call vm.Load(). Reserve and refreshReserve will then cast DataContext to the view model. The form-facing members they use (PersonName, MobilePhone, JsQuantity and the others, plus the verify, submit and update methods and GetJsAppointById) live in a new partial of the view model. The view barely changes, and the old JsAppointEdit/JsService helpers drop out of this path. I'm not reparenting under StepView because the view can be opened on its own. The step variable just becomes `this`.

Error texts go to SnackbarTools.ShowTip on jsAppointSnackeBar, so the usings move from MaterialDesignThemes and Newtonsoft.Json to BN_Utils. One edge case: the view model's Send reports success by checking whether the view is still visible, so a save that keeps the window open returns "未保存" and shows it in the snackbar.

Tests should pin three things: the DataContext is set after construction, a blank name or phone shows the validation message in the snackbar, and refreshReserve fills the fields for an existing OrderId.